The comments in the animation utility class are written in Japanese, and most people who maintain this code cannot read them. They explain things that are easy to get wrong: how a pose key is laid out, what each easing kind does, and how evaluation behaves before the first key, after the last key, and when looping. Please translate them. The public summary of the class should be in English, since that text ends up in API documentation. The inline comments should be in Italian, which the people editing the code read. The code's behaviour must not change.

AnimUtil holds a few static helpers for pose animation. A pose is a flat double array with Stride (8) values per bone: translation, quaternion rotation and uniform scale. Capture builds that array from the scene. Apply writes it back, but only when Fits confirms the length is the bone count times Stride. Blend interpolates two poses, with rotation done on the sphere. BlendMorphs matches expression morphs by name and counts a missing one as 0. The easing switch maps kind 1 to a step that always returns 0, kind 2 to smoothstep, kind 3 to ease-in, kind 4 to ease-out, and any other value to linear. Evaluate finds the keys before and after a frame and blends between them.

The trouble is only in the comments. The class summary and most inline notes are in Japanese, so readers who don't know Japanese lose the explanations of exactly the parts where intent matters. Without them, the reason a step ease returns 0, or what happens after the last key, has to be worked out from the code. A few comments are already in English, such as the note on why kind 1 always returns 0 and the note about prev equalling next when a key sits on the frame. I'll leave those as they are.

I'm putting the XML summary into English and the inline comments into Italian, as asked. The summary is public documentation, while the inline notes are for the people editing the file. I could make everything English for consistency, but that isn't what's wanted, and I won't invent a different convention.

The translations have to keep the meaning precise, because a few of these comments describe edge behaviour. Apply's note must still say that keys with a different shape are ignored, which is what the early return on Fits does. BlendMorphs must still say that names missing on one side count as 0. The step ease must still read as "hold until the next key". Evaluate's note must say that when there is no previous key, the first key is returned unchanged, which matches the branch that returns an.Keys[0]. The loop comment must say that after the last key, up to the end of the length, playback blends back toward the first key. That matches the condition on loop, having more than one key, and an.Length being greater than prev.Frame. The final return must still say the last key holds from that point on. For the easing labels, short Italian terms are enough: "a gradini", "morbida", "entrata lenta", "uscita lenta", "lineare".

Nothing outside the comments changes. No identifiers, signatures or literals are touched, so callers are unaffected and no other file needs editing. I'll keep the comment markers and their placement the same, so no comment ends up on a different statement and the file stays the same shape.

There is no behaviour to test here. The checks are that the file still compiles without warnings, that any existing animation tests pass unchanged, and that a search for Japanese characters in the file finds none. If I wanted a regression guard on the comments' claims, the behaviours worth pinning are the ones they describe: evaluating before the first key returns that key's pose, kind 1 easing holds the previous key, and a looping animation past its last key blends toward the first key.